The raid tutorial step that sets up the player's raid team still refers to older hero-slot enums: eSelect_Hero_In_Battle for the number of heroes it saves and processes, and eBATTLE_SLOT.LEADER_SLOT to find the leader. The rest of the battle code is moving to a shared slot-index enum. This step should use that same definition, so that it keeps compiling and agrees with the other tutorial code on how many slots exist and which slot holds the leader.

Right now Action_TutorialStep_InitRaidTeam has two loops bounded by eSelect_Hero_In_Battle.e선택한최대영웅수. The first copies heroes by index into the raid battle state before Send_GS_BATTLESTATE_HERO_REQ. The second walks heroBattleState.i64HeroID from 1 up to and including that bound. Later, the leader is the actor whose BattleSlot equals eBATTLE_SLOT.LEADER_SLOT and whose UserID matches ours. Other tutorial code is switching its loop bounds to eBattleSoltIndexType.eBattleSoltIndexType_MaxSolt: Action_Tutorial_BattleTeamCount does, and TutorialManager drops eBattleStateLimitCount.BATTLE for it. This file should follow the same pattern rather than keep its own constants.

I keep the loop shapes as they are. The first runs from zero, exclusive of the bound. The second runs from 1, inclusive, and indexes with n-1. For the leader I compare against eBattleSoltIndexType_SET1_HERO_1, the first hero slot of the first set. That is probably what LEADER_SLOT meant, but its numeric value needs checking against the old constant. I also need to confirm that MaxSolt is no larger than the length of i64HeroID and the hero inventory, or the loops will index past the end. A test should check that a raid tutorial team saves exactly MaxSolt entries and picks the local player's first-slot hero as _LeaderUnique.